Several actions in this mobile web controller are hard to read and maintain. In the interunit detail action, the outputs of the single-record rights lookup are held in cryptically named locals, and the field-template list uses a misspelled variable name. The tree action splits comma-separated strings and then runs each piece through a lambda that returns it unchanged. The list action turns a count into a string and parses it back into a number. Please tidy these spots so the code says what it means. Behaviour, view data and page output must stay exactly the same.

Right now the detail action calls GetSingleRecordRight on a RightManager and receives two out values into locals named comopper and comowner. The first is cast to OperationRightType and checked for the SeeSecrecy flag. The second is compared with CurrentUserInfo.TypeID. The two results are combined into ViewBag.SeeSecret. Going by how they are used, the first is the operation-right bitmask and the second is the type id of the record's owner or creator. The names hide that, so a reader has to trace the call to see why an id comparison grants secrecy access. I'll rename them opRight and creatorTypeId. The field list from TemplateFieldManager.GetFieldList is held in Tstmplates, which is just a typo, and I'll call it templates before it goes into ViewBag.Templates.

In the tree action, defaultSelectItems and disabledNodes are each split on commas. Each is then passed through Select with a lambda that returns its argument, and then turned into a list. That projection does nothing. Split already yields strings, so ToList on the split result gives the same list with the same order, the same empty entries, and the same untrimmed whitespace. I'll drop the Select and keep the Split and ToList. I'm deliberately not adding trimming or RemoveEmptyEntries here. That would change which nodes count as selected or disabled, and that is a behaviour change, not a cleanup. A null input would throw before and after this change alike, which is outside what I'm fixing.

In the list action, pagerModel.TotalCount is filled by calling ToString on list.TotalCount and then int.Parse on the result. If TotalCount is already an int, that round trip is pointless, and a direct assignment gives the same value. I still need to check the declared type on the list type that GetInterunitList returns. If it is a long or some other type, a direct assignment either won't compile or needs an explicit cast. In that case the parse was quietly acting as a narrowing conversion, and I would want to make that visible rather than hide it.

The renames are all local, so nothing else in the project should need to change. The ViewBag keys SeeSecret, ScheduleAdd, Templates and TypeID stay as they are, and so do the model passed to the view and the pager URLs. The views that read them are unaffected. I'm leaving the wider structure alone, including the manual pager URL building and the naming of string_defaultSelectItems and string_disabledNodes. Touching those would widen the change without making these spots clearer.

A test should pin down that SeeSecret is true when the rights mask has SeeSecrecy set, true when the creator type id matches the current user, and false when neither holds. It should also check that the tree lists match the raw comma-split input, including empty segments, and that the pager's TotalCount equals the list's TotalCount.